The shared tool module still carries helpers that the application no longer calls, such as the date completion in fcCheckDate and the byte-width right padding in fncPadRightByte. Their unit tests keep them alive and make the module look used. I want that dead code and its tests gone, so the suite covers only behaviour the screens actually depend on.

Today ModMyToolTests has a whole fact for fcCheckDate. It checks that short inputs ("05", "0102", "261215") are completed from today's date, that a full date passes through, and that impossible dates such as month 13 or 30 February come back as an empty string. The byte-width fact also asserts fncPadRightByte's padding and its no-truncation case. If the helpers are deleted from the module, these tests stop compiling. So the fcCheckDate fact goes entirely. In the byte-width fact I drop only the two padding assertions and keep the fncTrimByteSize and fncCheck_2ByteStr checks, which still exercise live code.

The same cleanup reaches SlipTests. The JAN check there leans on fncCheckJAN_Tool and fncGetSameDataJAN, which are probably also on the way out. I rewrite it to assert the 49 prefix directly and use CheckJanExist to confirm the new JAN is registered in SYOHN. Then the test pins the stored result, not the helpers. The System.Reflection import becomes unneeded. Before deleting anything, I still need to search the project for remaining callers of each helper, because a VB late-bound or string-based call would not surface as a compile error.